The map dialog opened from the climate-zone selector in the extraction-conditions control always appears in its default language, even when the host form runs in another language. It should open in the same language as the form that hosts the control, so the interface stays consistent for the user.

Right now, Control_ir_a_01_Evento_click_co_rato builds a new Mapas.form_mapa with the connections and a True flag, then shows it modally. On OK it copies sZonaTermicaCTE into Zona_temica and Txt_02. Nothing tells the map form which language is active, so it probably falls back to its default resources. The host form is a formulario_resx.form_resx that knows its language directories (dir_idiomas) and its current language (idioma()). The fix is to pass both to the map form between construction and ShowDialog, using its add_dir_idiomas and cargar_idioma methods.

I get the host through FindForm() and a CType to form_resx, not through a new constructor argument. That keeps the Mapas constructor unchanged for other callers. The cast will throw if the control ever sits on a form that is not a form_resx, and the member access after it will throw if FindForm() returns Nothing. I should check whether every host really is a form_resx. A test should open the map from a non-default-language host and confirm its labels match that language.